When I drag a rectangular selection that has no area, such as a straight horizontal drag, the selection is still active, but image commands misbehave on it. Invert Image, Crop and Copy should simply leave the picture alone. Today an empty selection turns into an empty rectangle that the commands cannot work with. A zero-area selection should be harmless.

In the constructor, when a selection is active, rcSelection is intersected with objSelection.SelectionRect. For a drag that stays on one row or one column, that intersection comes out with zero width or height. Cloning or locking bits over such an empty rectangle is probably what breaks the commands downstream. CropTheSelection also accepts any active selection, so a zero-area rectangle gets through there too. I could refuse the work outright, but callers probably expect selImage to exist once a selection is active. The gentler route reuses the free-hand path. In the empty case I widen rcSelection to the whole picture and clone it into selImage. I then let ImplementMask restore everything through a mask that selects nothing.

ImplementMask currently returns unless the selection is Free, so it has to change. It should run whenever selImage was built, which means its guard becomes a check on selImage. It takes FreeSelectionMask for free-hand selections and a fresh full-size bitmap otherwise. That new bitmap is all black, so every pixel is put back. In the other file, CropTheSelection should return null for a zero-width or zero-height Rect selection. A test should make a straight drag and then check three things: Invert leaves the pixels unchanged, Crop keeps the 40×30 size, and Copy does not fail. It should also check that a single click with the free-hand tool leaves no selection, so Invert applies to the whole picture.